The output page of the wizard names its controls vaguely. The output-type drop-down is called SecondaryComboBox, the file-name-format drop-down is OptionComboBox, and the email and password boxes for the cloud sign-in mode are FirstInputTextBox and SecondInputTextBox. Someone reading the visibility and enablement logic has to work out which control each name means, and that makes mistakes easy when modes are changed. These four controls should be renamed after what they hold, everywhere they are used, including the UI tests that look controls up by name. Behaviour must stay exactly the same.

The change handler for the output type reads the selected index of SecondaryComboBox into OperationType. It then shows or hides a set of controls by index. Index 0 shows the output path and browse button and hides the credential boxes. The cloud sign-in branch does the reverse. The path-based branches enable the format list, except for index 14 and for 5 and 13, where it stays disabled. OnFileNameFormatChanged copies OptionComboBox.SelectedIndex into fileNameFormat, and -1 means nothing is selected. The logic is fine. The trouble is that "Secondary", "Option", "First" and "Second" say nothing about which control holds what. The comments already have to explain it, for example "the option list" and "the credential boxes".

I rename the four fields after their roles. SecondaryComboBox becomes OutputTypeComboBox, because its index is the output type. OptionComboBox becomes FileNameFormatComboBox, which matches its handler OnFileNameFormatChanged and the fileNameFormat field. FirstInputTextBox becomes EmailTextBox and SecondInputTextBox becomes PasswordTextBox, which pairs them with the existing emailLabel and passwordLabel. I considered leaving the fields alone and adding comments, but the names are repeated in every branch, and a comment at the declaration does not help someone reading a line far below it. A plain rename costs nothing at runtime and keeps every assignment the same.

Every reference has to move together, or the build breaks. That covers the field declarations here and the designer code that creates these controls, adds them to mainPanel and sets the output-type combo's drop-down style, location, size and items. It also covers the code that resets the page after a run: it re-enables the type combo, disables the format combo for operation types 0, 5 and 12, and brings the credential boxes back for type 11. InitializeOptions sets both combos' SelectedIndex to 0 and, in restricted non-trial mode, removes items at position 11 four times. Those calls must keep the same counts and indices. Only the receiver changes. I still need to search the project for any other use, such as event wiring in the designer, resources or localisation keyed by control name, or string-based lookups, because the compiler will not catch those.

The tests matter most here, because they find controls by string through h.Get<ComboBox>("...") and h.Get<TextBox>("..."). A stale string would fail only at runtime. The NSF export tests set the type combo to index 12. The cloud export test fills in the email and password boxes before calling Export(11). Those literals have to change to the new names.

There are some edge cases. The Name property the designer sets probably follows the field name, so anything that reflects on control names picks up the new names. If a saved layout or settings file is keyed by control name, it needs a check. Behaviour stays exactly as it is: the same indices drive visibility, the 14, 5/13 and 0/5/12 special cases stay as they are, and fileNameFormat is still stored as the raw index, including -1.

For verification, the existing tests should pass once their lookup strings are updated. The NSF path uses output type 12 and the credential path uses type 11. A useful extra check is that selecting each output type index still toggles the same visibility and enabled state on the renamed controls. I also want to confirm that a lookup under an old name now fails, so no stale string can pass unnoticed.